The customer discount in the cashier batch comes out wrong. Campaign discounts are subtracted twice before the customer percentage is applied, so customers get too small a discount. Also, when the customer's discount stops applying and their price class is restored, the old customer discount stays in the batch total. Totals must be correct in both cases.

The customer discount is computed as (IndTotalDiscount - CampTotalDiscount - TotalCampDiscount) * CustDiscountPer / 100. The comment above it says the percentage applies to eligible rows after campaign discounts, for example 100 minus 10 campaign at 5% gives 4.5. Subtracting TotalCampDiscount as well takes the campaign amount off a second time, so I will drop that term. I should confirm that TotalCampDiscount really duplicates CampTotalDiscount here, and not something else. A test should pin down the 100, 10, 5% case giving 4.5.

In the branch that restores priceClassBackup and zeroes CustDiscountPer, CustomerDiscAmount is left as it was. batchDiscountAmount still holds it. The comment says later recalculations only add the change from the previous customer discount, so that stale amount never comes out. I will subtract CustomerDiscAmount from batchDiscountAmount, clamp at zero with Math.Max so the subtraction can't push it negative, set CustomerDiscAmount to 0, and call RecalculateBatch. A test should show that a manual batch discount survives the reset. Separately, I will wrap the reader from cmd.ExecuteReader() in a using block so it gets disposed.